Continuous healing pulses are currently tagged as "repeated" social events. This conflates ongoing effects with genuinely repeated actions, so the relationship engine cannot tell the two apart. Ongoing healing should be marked as continuous, so its social weight is interpreted correctly.

Right now HealingPulseSignal builds one event per recipient. Each event gets Support plus SocialEventTag.Repeated when IsContinuous is true, and the comment claims this lets the engine tell ongoing healing from a single burst. But "repeated" says something different from "continuous". Any profile logic keyed on Repeated would probably treat a steady healing aura like someone doing the same act again and again. The tag set now has a dedicated Continuous value, so I switch to it and update the comment to match. The magnitude clamp and the reason string stay as they are.

The same misuse appears elsewhere. VirusExposureSignal tags contagious exposure as Repeated, and AttackSignal borrows AbilityUsage and Threat for critical and blocked hits. Those should move to semantic tags too. Any profile or consumer that currently reacts to Repeated for these signals still needs a look. A test should assert that a continuous pulse carries Support and Continuous but not Repeated, and that a non-continuous pulse carries only Support.